The web store tests run the start's dbapi command inside the test process, each test class with its own batch server on a random port. A second test class that also runs the start in-process ends up talking to the first class's server, because DbApi holds on to the first V2 server address it is given for the rest of the process. Once that first server has been disposed, the later tests fail. I want every in-process test to reach a server that really answers. I also want any test class to be able to drive the start's windows the way the web store tests already do.

Today the fixture builds its own BatchServer.Server from Data("stores.xml") on port 0, gives it a synchronized log, and disposes it when the class finishes. The run helper starts an STA thread that calls StartRunner.Run with "dbapi --server <url> --appdata …" and lets the test's user action work the windows. In a finally block it closes whatever forms are still open, up to 20 rounds, and restores SMUI_BRANDING. A private nested User class does the window work: waiting for forms, reading text, clicking buttons, visiting the browser page.

The problem is DbApi's process-wide state. The start writes BatchServerURL, BatchServerV2URL and the timeout into the registry, but DbApi reads them only when its server interface is created. For the batchv3 URL I can make the start call RefreshUrlFromRegistry on the batch-server instance after writing the values. That call needs InternalsVisibleTo("Start") on DbApi. The V2 address is different: BatchServerInterfaceV2.GetBatchV2 keeps the first address for the rest of the process. Any later server with its own port is ignored, and if the first one has been disposed, calls reach nothing.

I could try to reset the V2 cache as well, but the straightforward way is to accept the constraint: one server for every in-process run. So I'm adding a static Lazy<BatchServer.Server> built from stores.xml on port 0 and never disposed. It lives as long as the test process, and the fixture stops implementing IDisposable. The fixture keeps its own StringWriter and points Server.Log at a synchronized wrapper of it in its constructor. Whichever fixture was built last receives the log, which is enough for one class at a time.

The window driving moves into a standalone User class that other test classes can reuse. It owns the STA-thread runner: it takes the user action plus the full argument list and returns the command's output, or throws "the command failed" wrapping the inner exception. WebStoreTests then only builds its dbapi arguments and keeps the SMUI_BRANDING save and restore around that call in its own finally. I'm raising the cleanup to 40 rounds so nested dialogs have more time to close. WaitFor picks the newest matching visible form, so a dialog over its opener is found, and it pauses briefly before returning. WaitGone now throws when the form stays open instead of silently giving up. A generic Do runs an action on the window's thread. Find becomes public and also matches a button by its text without the '&'.

There are edge cases. Server state is now shared across classes, so anything one test changes on the stores.xml server can leak into another; I should check that the existing tests don't depend on a fresh server. Application.OpenForms is process-wide, so the cleanup loop could close another class's windows if two classes run at the same time, and the log reassignment would interleave. The classes that run the start in-process probably need to be kept from running in parallel, and I should check how they are scheduled.

Tests should pin down the behaviour across classes. The web store tests must still pass against the shared server. A second class that runs the start in the same process, whichever class runs first, must reach that same server and succeed.